Other code in the project looks up integers and strings by position from the two embedded-resource classes, but those lookups do not exist, so the project does not build. It needs to build, and any lookup should fail loudly with a clear error instead of yielding made-up data.

Today the class that fills EmbeddedKeyStore.keyBytes and the class that fills EmbeddedSecretStore.secretBytes only load a byte array. Each does this by passing a manifest resource stream to StreamCache.ig with 97L. Callers elsewhere probably expect an integer reader on the first class and a string reader on the second, named hr and ht, each taking a position. The tables those readers would index are not part of this source. I am adding both methods, and each throws NotSupportedException with a message saying which table is absent. The other choice is to return 0 or an empty string, but that would let callers go on with wrong values that are hard to trace. This matches StreamCache.ig and NfceSupport's EmbeddedResource.GetInt32, which I am changing the same way.

There is one edge case. If a type initializer reaches StreamCache.ig, which now throws, the first call to hr or ht probably fails with a TypeInitializationException that wraps the NotSupportedException, not the direct exception. I still need to check which callers can hit this. A test should confirm that the project compiles and that calling either method throws, with the NotSupportedException as the exception itself or as its inner exception.